The header of each panel on the rendered example page has an `onclick` that calls the page's `expandit` script. Today the tests only check that this attribute is present and well formed. Nothing checks that clicking a header actually works. Clicking a header should show that panel's table and hide the other panels in the same group. It should also swap the arrow images so the open panel shows up.gif and the closed ones show down.gif. I want a test that proves this client-side behaviour, so the script cannot break while the markup still looks right.

The existing tests render the example page and inspect the HTML as text. They assert that the table id takes the form `panel_SectionPanel;main;down.gif` and that the header carries `onclick="expandit(&#39;…`. That shows the call is wired up, but it says nothing about what `expandit` does. The script sits inside an HTML comment on the page, so it is just an opaque string to the current assertions. A string match on the script body would be brittle and still would not prove behaviour, so I want to actually execute it.

A full browser driver is heavy for one test. Instead, I plan to run the page's own script under node, against a minimal fake DOM built from the rendered markup:
- Every `<table id=… style="display:…">` becomes an object with a `style.display`. These are collected in page order for `getElementsByTagName`.
- Every arrow `<img id=… src=…>` becomes an object with a `src`.
- `getElementById` looks up both kinds.
- `Image` is a no-op constructor.
- `window.setTimeout` captures the code it is given, and I `eval` that afterwards so deferred work also runs.

The Help header's click handler comes from the `onclick` attribute. It needs `WebUtility.HtmlDecode` because the quotes are encoded as `&#39;`. That brings in `System.Net`, and `System.Diagnostics` is needed to start node.

The program is written to a temp file and run with node. I read both stdout and stderr, so a script error shows up as a mismatched assertion rather than a silent pass. The test then prints:
- the display value of each table, in order,
- the `src` of `Nav_ArrowImage`,
- the `src` of `Help_ArrowImage`.

After clicking Help, I expect `none,inline down.gif up.gif`. That means the other panel in the group is closed, Help is open, and the arrows are swapped to match. The test assumes node is on the PATH.